Replicating lookup fields that carry dependent (projected) lookup columns breaks in several ways. When the lookup column lives on a list rather than as a site column, the dependent columns are created, looked up and deleted in the web's site-column collection instead of the list's fields. The captured definition records the dependent field's own internal name rather than the source field it projects. The target list is resolved against the wrong web. Separately, a lookup value whose item cannot be found in the destination list causes a crash instead of a warning. Replication should handle all of these cleanly.

Today processDependantLookupColumns takes the lookup field and always works against Web.GetSPWeb().Fields. It calls AddDependentLookup there, fetches the new field by internal name from that collection, and deletes unused dependents there. That is only right for site-column lookups. For a lookup defined on a list, the dependent columns belong in that list's field collection, so creation goes to the wrong place and the delete lookup by internal name probably finds nothing and throws. I'll compute one collection up front: the parent list's Fields when spFieldLookup.ParentList is non-null, otherwise the web's Fields. I'll use it for add, get and delete. That keeps the three operations consistent, and a single variable means they can't drift apart again.

The dependent list itself is resolved with this.Web.GetSPWeb().Lists using the lookup's LookupList guid. The lookup list lives in the web the lookup points to, and this class already has a FieldWeb for that. So I'll resolve through FieldWeb. Using Web would fail whenever the lookup targets a list in a different web than the one being processed.

When the definition is captured, each DependantLookupField stores lookupFieldInternalName from dependantLookupField.InternalName. That is the dependent column's own generated name, not the column in the target list it projects. On replay, lookupFieldInternalName is used to find lookupField in the dependant list, so it has to be the projected field. The dependent field is an SPFieldLookup, and its LookupField holds exactly that name, so I'll cast and read it. The dependent's own internal name is already kept separately in dependantLookupFieldInternalName, so nothing is lost.

The value-setting path has its own bug. After listItemOperations.FindEntity searches the destination list, the code builds an SPFieldLookupValue from foundItemEntity.Id without checking for null. A missing item therefore throws a NullReferenceException. I'll guard that: set warningListItemValueNotFound, fill warningMsg from the WARNING_CANNOT_FIND_LOOKUP_FIELD_VALUE_MULTIPLE resource with the field title, and call setValueInternal(null). That follows how other not-found cases seem to be reported, and it lets replication go on with an empty value. I still need to check that the resource key exists, and that setValueInternal accepts null for this branch.

Edge cases. ParentList may throw rather than return null on some field kinds, which is worth a quick check. The cast to SPFieldLookup assumes every dependent lookup really is a lookup field, which should hold by definition. The webUpdated flag and the rest of the update flow stay as they are. If the list owns the fields, the later update call probably should target the list, not the web. I'll look at what follows the delete loop, but the change here is limited to the collection used.

For tests, I'd replicate a list-level lookup with two projected columns and assert three things. The dependent columns appear in the destination list's Fields and not in the web's site columns. Their LookupField matches the source projections. Removing one projection on a rerun deletes it from the list. A site-column lookup should still behave as before. Finally, replicating an item whose lookup target is missing from the destination should finish with the warning set and the field empty, not an exception.